Creating time-limit promotion goods currently lets the same goods and SKU pair be added to a second promotion without any complaint. Each SKU should belong to only one time-limit promotion, and a duplicate attempt should fail clearly instead of quietly creating a conflicting row.

In TimeLimitPromotionGoodsManager's create path, the code already looks up an existing promotion goods row with a different TLPId for the same goodsId and skuId. It then ignores the result and builds the new TimeLimitPromotionGoods anyway, so the check does nothing. The fix is to throw DataAlreadyExistsErrorException when that lookup finds a row. That exception type comes from the Shop exceptions namespace, which the manager needs to import. The update path has a related gap. It finds the row by both id and tLPId and then assigns to it with no null check. A row that belongs to another promotion would cause a null dereference, so it should throw DataNotExistsErrorException instead.

The lookup excludes the same TLPId, so inserting again within one promotion is probably still allowed. I keep that behaviour as it is. The test should first insert goods for one promotion. It should then check that creating the same goodsId and skuId under a new promotion Guid throws DataAlreadyExistsErrorException. The existing update and stock assertions should still pass.